Across the game scripts, local variables carry vague or misleading names, such as `slw` in the ship switcher panel. A broader naming cleanup is under way. The wanted outcome is names that say what each value holds, so the code reads clearly. Behavior must stay exactly the same.

In the ship switch panel, each ship gets a new item from `m_ShipSwitcheItem`. The loop parents that item under `m_ShipSwitcher` and resets its local scale to 1. It then takes the item's `ShipSwitchItem` component into a local called `slw` and sets `Ship`, `Index`, `m_Panel` and `m_ShipDescriptionPanel` on it. The name `slw` tells a reader nothing. It reads like a leftover from some other type, and that slows anyone scanning the loop. I'll call it `switchItem`, after the component type. I keep `item` for the instantiated object, since the loop already uses that name for it.

This is a pure rename inside one method, so the assignments, their order and the trailing `Player.Instance.SelectShip` self-assignment stay the same. The same cleanup touches locals elsewhere, and it also renames `UtilsGame.IsOfShips` to `IsNotOfShip`, so every caller of that method must follow. Those call sites probably all need checking before the build will pass. No new test is needed. A compile and a quick check that the switcher still fills its items is enough.